The mobile position tests cover reversing a position, but setting a take-profit has no coverage. Add end-to-end coverage of setting a take-profit on an open position in two ways. One sets it from the position's edit screen. The other drags its take-profit line on the daily chart. Either way the server should confirm the request, so regressions in this flow surface.

The test class already drives device scripts through OnDevice.Run. It reuses helpers such as OpenPosition, OrdersJobsTests.SignIn and ChartJobsTests.DailyBars, and ends on an OnDevice.WaitFor for a server message. I want two J32 cases. The first opens a position on its own account (trade32) and switches to the second tab. It ticks isEnableCheckBox, types 500 into incrementableNumericControl and presses the sticky button, then waits for "Set Take Profit For Position". It asserts with a regex on the position id, since the id varies. The second uses trade32d's 10k buy. It opens the daily chart from the watchlist and touches the "10k" label to select the position. Then it drags the "TP" line toward the top and expects the same confirmation.

Touching and dragging by drawn text is fragile. The "TP" label may not be drawn yet when the drag runs, because the chart is still loading what it stands for. So the host's text lookup should poll within Patience, relaying out and redrawing, rather than reporting "no ... drawn" at once. With that in place, the existing limit-order drag test can wait for its confirmation instead of sleeping. A few copy-trading waits get tightened to exact texts for the same reason. Each account is separate so the tests don't interfere.